The delete-category admin page crashes when it is opened without an HTTP referrer, for example from a typed or bookmarked URL, and the ID is invalid or the category does not exist. It should instead show the normal error page with a usable return link.

When CategoryID is 0, or when bol.LoadData returns null, the page calls Common.Web.Handler.Error with base.Request.UrlReferrer.ToString() as the return address. UrlReferrer is null whenever the browser sends no Referer header. In that case the call throws a NullReferenceException before the intended error ("删除的分类ID有误" or "删除的分类数据不存在") is reported, so the user sees a crash instead of the friendly error.

The fix is to check for null at both call sites and fall back to base.RedirectUrl. That property already exists on the base page and is probably the page's default return target. I prefer an inline conditional over a new helper because there are only two spots. Other pages probably use the same UrlReferrer pattern and still need a look. A test should request the page with no referrer and an ID of 0, and with an ID that does not exist, and check that the error handler receives RedirectUrl.